When a database group has been forced on an export order status update collection and one of its page methods then loads a query, the forced group is lost. The load runs on whatever connection the query constructor picked, and the collection ends up taking the query's empty group. Paged loads should keep the group the caller forced.

Right now the Load path sets this.query and then copies this.query.forceDatabaseGroup onto the collection, so data always flows from query to collection. A query built by a page method never has ForceDataBaseGroup called on it. Its group is 0, and copying it wipes out whatever group was set earlier on the collection. Only the count method, the one that calls query.ForceDataBaseGroup(this.forceDatabaseGroup), really honours the forced group. The other count methods keep the read-only connection.

I'll fix this centrally in Load instead of adding a ForceDataBaseGroup call to every page method. That covers all callers that hand a query to Load. The rule is that a query with no group of its own (0) takes the collection's group when the collection's group is above 0. A query that already has its own group keeps it, and the collection still adopts it as before. All of this stays before loading, so the entities created by the load inherit the group.

The comment in the count method also needs updating. It currently says page methods keep the read-only connection, which becomes untrue. The other count methods are unchanged.

Tests should check three cases. A forced collection paging with a fresh query loads against the forced group. An explicitly grouped query overrides the collection. With nothing forced, the behaviour is unchanged.